The validation connector tests repeat the same two-step assertion, a ValidationException is thrown and its Error is of the expected type, in every refusal theory across persons, regions, devices, credentials and visits. I want one shared way to say "this call is refused with this error type", so the theories read the same and stay consistent.

Right now each refusal theory in the persons tests ends with Assert.IsType(error, Assert.Throws<ValidationException>(...).Error). The same line appears in the create, update and delete/restore cases, and in the region, device, credential and visit tests. The Seed helper already has a generic version that takes T and returns the typed error. These theories get the error as a runtime Type parameter, though, so the generic one can't be used here. I'll add a non-generic Refused(Type error, Action call) to Seed that wraps the same two asserts, and use it in every such theory.

The behaviour must not change. The call still has to throw ValidationException, not a subclass, since Assert.Throws matches exactly. The Error still has to be exactly the given type, because Assert.IsType doesn't accept derived types. Lambdas like () => Persons.CreatePerson(person) and the existing call delegates both pass straight through as Action. No new test is needed. The existing theories still need to pass unchanged.